The controller currently drives the traffic injectors itself. It hands packs to the ALRAZO and BGL injectors, restarts them, and removes ALRAZO aircraft from the simulator, all by reaching into the traffic manager's internals. That logic belongs with the traffic manager. Injecting traffic and removing ALRAZO traffic should be operations the traffic manager owns, and the controller should only ask for them. Behaviour must stay the same, including doing nothing before the simulator has loaded.

Today InjectTraffic on the controller does three things. It returns early when TrafficManager is null. It walks ALRAZOPacks and BGLPacks, giving each pack not yet in an injector's ManagedPacks to AddNewPack. Then it calls ReStart on both injectors. RemoveALRAZOTraffic stops the ALRAZO injector. For each AIAircraft whose Injection_TrafficManager is that injector and that has an AISimObject, it calls SimConnect.AIRemoveObject with the QUAVELIN_TrafficManager_Remove request id. Finally it calls ResetTrafficInjection. All of this reaches through TrafficManager into its injectors, SimConnect handle and aircraft list, so the controller knows too much about how injection works.

I want both methods on the controller to delegate with a null-conditional call, so that before the simulator loads they stay no-ops just as the explicit null check made them. The bodies move onto the traffic manager type as its own InjectTraffic and RemoveALRAZOTraffic. It already owns the injectors, SimConnect and AIAircraft, so the removal loop needs nothing from the controller. The inject path does: ALRAZOPacks and BGLPacks live on the controller. The manager will need to read them, probably through a back-reference it already holds to the controller, or by taking them some other way. I still need to check which fits. The old summary comments go with the logic, and the now-unused usings here may need trimming.

A test should pin down a few things. Calling either method with no TrafficManager does nothing. Injecting twice does not add a pack twice. Removal only targets ALRAZO-owned aircraft that have a sim object, and leaves BGL traffic alone.